The levels have been renumbered, and the bomb chain-reaction scenario is no longer at level 13. ABombSetsOffTheBombBesideItAndTheBoardTurnsOn still loads level 13 and its winning taps, so it now checks the wrong board. Point it at the level that now holds that layout.

The test loads level 13. It asserts that bombs sit at (-0.75,0.75) and (0.75,0.75), plays the first move from Taps(13, "win"), and expects no bombs to remain. It then turns right and expects pass_panel. Since the renumbering, that two-bomb layout with its recorded win sequence is level 14. The bomb tests in GameTests are moving in the same way, from 14 to 16 and from 13 to 17. So this test is asserting against a different board.

The fix is to change both references from 13 to 14: the Level call and the Taps lookup. They have to stay matched, because the moves come from the same level's win data. I'll update the comment too. The assertions stay as they are. The starting bomb cells check does most of the work here, since it fails quickly if level 14 does not have exactly those two bombs. It is still worth confirming that the first win tap and the single "right" move are still what clear and pass the level.